Traffic vehicles and NPC cars only act on a coarse five-second tick, and it shows. A traffic vehicle's wheels turn one step per tick instead of every frame. An NPC car notices that it has reached a waypoint up to five seconds late. A car that reaches a light while it is yellow stops as if it were red. Cars should begin driving after their initial five seconds and then react continuously: wheels turn every frame, arrival is detected within a step, and yellow still lets a car proceed. The world tests should pin this timing down.

Today both vehicle kinds seem to do their driving work on a five-second cadence, probably through a repeating timer or coroutine. The tests are written around that. The traffic vehicle test expects a wheel's localEulerAngles.x of only 10 after 0.2 s, which is one frame's turn. The NPC car test sets arrivalDistance to 1000, so every five-second update counts as arriving, and its loop comment says "the car updates at 5, 10, ... 35 s". That huge distance hides how late arrival is noticed, because no real position check ever happens.

The fix is to keep five seconds only as the start of driving and to run steering, wheel rotation and arrival checks on every step after that. A shorter interval would still leave some delay, and rewriting the tests to assume the tick would lock the lag in, so neither is the better path. With per-step updates, the wheel in the traffic vehicle test turns once per step. That gives 50 degrees over the five steps in 0.2 s, and I'll rename the test to say the vehicle drives from five seconds. The motor and brake torques, the 20 velocity, the forward-x check and the unseen vehicle's forward vector should stay as they are.

For the NPC car I'll set arrivalDistance to 1 and place the car on its next waypoint before each five-second run, so arrival is real and not forced. Branch handling must not change: W1 only has left, W2 only right and W3 only next, and the missing branches are still passed over. Blocking must also hold. While the car is in the light's trigger it brakes at 5, 10 and 30 s, and it leaves the trigger after the sixth iteration, at 30 s. The one intended difference is at 25.1 s: the light is yellow, and the car should go on to W2 and not brake at W1. So the expected trace ends in "W2! W3" where it used to end in "W1! W2". After the loop I'll move the car onto its waypoint once more and run only three frames. It should already target W1, which proves arrival is seen within a step and not five seconds later.

The traffic light test also samples at 0.5, 7.8, 15.8, 16.3 and 31.7 s. I'll move its second sample to 11.8 s, giving steps of 0.5, 11.3, 4, 0.5 and 15.4, so that the first direction is checked late in its green phase with the same expected states. This matters now that the cars depend on the phase boundaries more directly.

Whatever currently schedules the vehicle updates, the start delay, the wheel visuals and the arrival check, still needs a look in the vehicle scripts. The message dialog work in the services tests travels alongside this. There, time has to stay stopped until the last of several chained dialogs closes, and the earlier scale of 1.2 is restored after that.